The InGameVehicleArray component keeps the race's cars in a field named `ix`. The name is unclear to anyone reading or extending the racing scripts. The field should have a descriptive name, and every script that reads the player's car or walks the list should keep working.

Across the racing scripts, callers find the InGameVehicleArray with FindObjectOfType and read `ix[0]` as the player's GameObject. In ReStartRaceDeath, Start does this right after looking up ManageDeath, then takes the VehicleController from that object. AI_Driver goes further and loops over `ix.length` to find the nearest other car. The name `ix` says nothing about what it holds, so readers have to rely on comments like "Slot 0 of ix is taken as the player's vehicle." I am renaming the field to `Vehicles`. A wrapper property would leave two names for the same data, so a straight rename is cleaner.

The rename has to reach every reader at the same time, or the build breaks. That includes the field declaration, the `.length` loop, the comments that mention `ix`, and probably serialized scene data if Unity stores the field by name. A serialized field may need a FormerlySerializedAs attribute so scenes don't lose their assigned cars. I still need to check that. Behaviour stays the same: index 0 is still the player. Any test should confirm that the restart scripts still resolve the VehicleController from element 0.